The gateway service methods that forward Validate calls wrap their first argument in an explicit cast to object, even though args is already an object array. The noise shows up in every Validate forwarder across the gateway service classes, including the IIntLocationService ones. It makes these long one-line calls harder to read and review, and it hides the casts that actually matter. The ones on args[1] decide which Validate overload runs and can throw. I want the forwarders tidied so only meaningful casts remain, with no change to which overload is called or how arguments reach it.

Each Validate forwarder creates the entity service, casts it to IValidator and calls Validate. The first argument is written as (System.Object)(args[0]), or with object or extra parentheses in other classes. Because args is declared as object[], args[0] already has static type object. That cast does nothing at compile time or at run time. It adds no check, and a null passes through either way, as the existing comment about args[0] says. The second-argument casts to System.String and to IEnumerable<System.String> are different. They pick the overload at compile time and can throw InvalidCastException at run time, so they stay exactly as they are.

I am dropping only the object cast rather than reworking the forwarders, for example by adding a shared helper for the IValidator call. That would be a larger structural change touching every gateway class. The goal here is readability with zero behavioural risk. The cast of the created service to IValidator also stays, because it is how these methods reach Validate at all. The surrounding comments say a service that does not implement it throws at that point.

The one thing I have to be sure of is overload resolution. Since the argument's static type is object with or without the cast, the compiler binds to the same Validate(object), Validate(object, string) and Validate(object, IEnumerable<string>) overloads as before. The comment above the IEnumerable<string> forwarder here contradicts itself: it says a single string "would also pass" and then that it throws. That is a separate wording issue, and my edit does not touch it. The same pattern appears in the inventory transaction, item activity, activity slip, activity transaction and inventory move event forwarders. Every gateway class needs the same treatment so they stay consistent.

Tests should pin down behaviour that must not move. A null args[0] still reaches Validate. A null args[1] passes as a null string. A string[] is accepted by the IEnumerable<string> variant, and a lone string throws InvalidCastException. A service that is not an IValidator still fails with InvalidCastException.